The orientation utility's public names are misspelled: SwtichOrientation, isPortriait, SetPortriait, ClossAllView, and the voice helper's LeaveChanngel. Every caller has to repeat the typos, which makes the API hard to search for. Rename them to correct spellings without changing behaviour.

The orientation utility exposes SwtichOrientation, isPortriait and SetPortriait through IOrientationUtility, and its helper exposes ClossAllView. Call sites across the game go through GameEntry.orientation.SwtichOrientation. These include the login flows, logout, the class view's OnDestroy and this tip dialog's RepeatLogin branch and the path that follows it. In this file both calls pass the same arguments and callbacks under the new name, SwitchOrientation. The behaviour stays as it is: views are closed only when the orientation really changes, and completion still waits for an Update in which the screen has turned to the requested orientation.

I am renaming rather than adding correctly spelled aliases, so the old names do not linger. That means the interface, the implementation, the helper's CloseAllView and every caller, including the tests, have to move together. Otherwise the build breaks. The youMe LeaveChanngel rename also goes into this pass, as LeaveChannelAll. The existing test for the switch-in-progress behaviour only needs its names updated and should still pass unchanged.